When a generated header is renamed in the Files pad, for example the TAU's r_cg_tau_h header renamed to r_timer.h, the next code generation does not keep the TAU's own files consistent with the new name. The module's source files need to include the header under the name it is now written as, and the file on disk needs to carry that name. Otherwise a project whose user renamed a header no longer builds against what the generator produced. The fix should come with a regression test covering this case.

Module templates come from TemplateService.GetModuleTemplate in the module file item's GetTemplate. As far as I can tell, those templates never receive the file tags, meaning each file's item id paired with its current display name. The general file template path collects the common function tags and puts them into its macro tag, but no file tags. So an include line that should name a renamed header probably falls back to the default name.

My fix has two parts. In GetTemplate, for every module template, I call TagService.GetCommonFileTag on its MacroTag. Then I add one tag per ModuleFile item under the parent module, mapping ItemId to Display, so the module's own files resolve to their current names. In the file-template path I also call GetCommonFileTag next to the existing GetCommonFunctionTag. I prefer this to rewriting includes after generation, because the templates already resolve names through macro tags, and feeding them the right values keeps one source of truth. I still need to check whether GetCommonFileTag already adds the module's own items. If it does, the explicit AddTag loop overwrites the same keys with the same values and does no harm.

The test builds an Interval TAU on channel 0, saves it, and previews the header. It then runs AfterRenameContextCommand on its pad node with "r_timer.h", the same command the label edit uses, and generates. It must pin down three things: r_timer.h exists in cg_src, and both r_cg_tau.c and r_cg_tau_user.c contain #include "r_timer.h".